Logs of the order-adjustment steps are hard to filter. Every change a pipeline step makes to a copied order (prefix/suffix stripped, lot scaled, SL/TP altered, comment rewritten, symbol mapped) is logged under the generic processing tag or another tag. These need one distinct tag so users can isolate what was modified and why.

Right now the source step that strips the configured prefix and suffix from the symbol logs each rewrite through Logger.Warning with LoggerTag.Processing. The lot multiplier, fixed lot, maximum order size, leverage, SL/TP, reverse and comment steps do the same. The symbol mapping step uses LoggerTag.HANDLER_MODIFY. So the "this order was altered" messages sit mixed in with ordinary processing noise under two unrelated tags. I want all of them under LoggerTag.CT_Modifying. The message text and the surrounding logic stay untouched, so only the categorisation changes.

This is a tag swap in every step that mutates the order, this file included. The tag itself has to exist in the shared LoggerTag enum in the Common logger. Inside the CTrader.Lib.v2 namespaces, the comment step refers to it by its qualified Common name. The bare name probably resolves ambiguously there, so I qualify it with global::. I should still check whether anything else depends on HANDLER_MODIFY before deciding whether it stays. A test can assert that stripping a prefix logs a warning carrying CT_Modifying with the expected old-to-new text.